The PKCS#12 folder HSM still cannot do the slot and token lookups that the other HSM backends offer. A caller cannot list its slots, find a slot by number or label, or list tokens up to a limit or by certificate hash. It also cannot fetch a certificate by subject, ask for the public or private key of a slot, count private keys, check whether a public key belongs to a slot's key pair, or resolve an alias. Code written against the common HSM contract therefore cannot use a folder store. The curve selection also has to follow the renamed EC key-length values.

The folder HSM keeps each slot as a subdirectory under `_tokensPlace`. It already has helpers that map a slot to its directory (`Slot2Link`), read its label (`Label`), locate its key pair (`KeyPairPlace`), load it (`GetKeyPair`) and read certificates (`GetCert` by hash, `GetAllCertificates`). What it lacks is the enumeration and lookup layer on top of them. The operations callers expect from an HSM are simply absent, so this class probably cannot satisfy the shared interface the other backends implement.

I want to build the missing members out of those existing helpers rather than add new storage logic. `GetSlots` walks the directories under `_tokensPlace` and keeps only those whose last path part parses as a `ulong`, so stray folders are ignored rather than crashing the listing. `GetSlot(ulong)` checks that the slot directory exists and returns null otherwise. `GetSlot(string)` does a plain equality match on the label. Token listing builds `Token12` instances with a null PIN. This works because the certificates live in .cert files that need no PIN. Filtering by certificate hash reuses `GetCert(certHash, slot, null)` for the same reason. For a subject lookup I scan `GetAllCertificates` and compare with `Equivalent`, not `Equals`, so DN encoding differences do not hide a match.

A folder slot holds a single key pair. So `GetPrivKeysNumber` reports 1 when `KeyPairPlace` finds one and 0 otherwise. `GetPublicKey` ignores the alias, and `GetAlias` always returns the fixed `ALIAS`. `IsKeyPair` checks `KeyPairPlace` first so an empty slot answers false instead of failing inside `GetKeyPair`. It then compares the stored public key with the given one. `GetPublicKey` and `GetPrivateKey` do not get that guard, so on a slot without keys they behave however `GetKeyPair` does. That path probably still needs a look. The key-length enum members have been renamed to `EC_224`, `EC_384` and `EC_521`, so the curve switch must use the new names. The mapping itself stays the same: P-224, P-384 and P-521, with P-224 as the default.

Elsewhere the token class gains `GetInfo` and `PrintInfo`, which lean on `Slot2Link`, `Label`, `KeyPairPlace` and `GetCert`. Verification now goes through the folder with the supplied public key. Certificate chain sorting and the signature factory also change, which I still need to check against this class's signing path.

A test should use a temporary tokens folder with a few numeric slot directories and one non-numeric directory. It should pin down the following:
- `GetSlots` returns only the numeric slots.
- `GetSlot` by number returns null for a missing directory.
- Label lookup finds the right slot.
- `GetTokens(limit)` truncates.
- `GetTokens(hash)` returns only slots holding that certificate.
- `GetPrivKeysNumber` and `IsKeyPair` return 0 and false for a slot without a key pair, and 1 and true for a populated one.
- `IsKeyPair` returns false for a foreign public key.
- Each `EC_*` value maps to the expected curve OID.